The Boards page ignores the window's spacing setting. Its boards list panel gets no padding from the page's spacing values, and neither of its panels takes the page's gap between children, so switching to a tighter or looser spacing leaves the page looking out of step with the other pages. Both panels should follow the current spacing, and the Refresh button should still reload the board.

Right now the list column on the left is built with a bare `W.Panel(Root)`, so it takes no padding from `s`. The board panel passes `s.Pad` but nothing for the gap between its children. `Professions` is being moved to a panel call that takes the page's padding and gap together. I'll do the same here: give both the list and the board panels `s.Pad` and `s.Gap`, so padding and inner spacing come from the spacing values the page is handed. I could leave the list unpadded, since it holds a scroll view, but then it would sit flush while every other panel is inset, and that mismatch is the complaint. The list's fixed 220 width and its flex settings stay as they are.

The same kit rework moves `KButton` to positional arguments, with a bool ahead of the click handler. The new help button passes `false` there, so I'll pass `false` for Refresh too. I'm not sure exactly what that bool controls, so it needs a look to confirm `false` keeps today's look. The handler should still call `Fetch()`, and the button keeps its `Secondary` style and its 104 by `s.Control - 4` size. To check it, I'll switch the spacing setting through each step and make sure the list and board panels change their inset and child spacing with it. Refresh should still trigger a fetch.